The OBDII client no longer builds against the current shared Dyno library. Its parser helper, status enum values, producer type and generation names, and connection retry call have all changed. The client should compile again and still apply the Device_Reset_Time and Device_Retry_Time settings from the service config.

When reading the device reset and retry timeouts, this code calls Parser.FindDouble with an out argument. The library method now probably takes the value by ref, so these calls no longer compile. I could hide the difference behind a local wrapper that keeps the out form. I would rather match the library directly, as I'm doing elsewhere for IOStatus.None and IOStatus.Succeeded, the OBDII and Digital enum names, and the server address passed to ConnectAndRunWithRetries. Since val is already initialised to 0, it is definitely assigned and can be passed by ref as it is.

One subtlety is that val is reused. With ref, a value left over from the Device_Reset_Time lookup could still be in val when Device_Retry_Time is missing. Both checks are guarded by FindDouble's return value, so this probably doesn't matter, but I should confirm that FindDouble returns false for a missing key. The scaling to milliseconds and the ranges stay as they are: 0.001 to 60 seconds for reset and 0.001 to 3600 for retry. A test should cover both keys present, values just inside and outside those bounds, and a missing key leaving the timeout unchanged.